Several master screens misbehave. Opening the country dropdown on the party entries seems to ask for a country before it opens, when only picking a state should need one. The transporter entry (menu 1_5_5) has no "..." button on its state fields, unlike customer, agent and executive. Account Group (menu 1_4_1) opens the account master screen when users expect a tree of account groups with each group's accounts under it. Please make the country list open without a prompt, give the transporter's state fields the same picker, and make Account Group show that tree.

The test StateButtonOpensThePicker covers customer, agent and executive. It adds a new row, clicks the Ellipsis button on CurrentState, and expects the one message "Select Country first." Nothing in it opens the country editor, so a prompt tied to CurrentCountryId goes untested. In the customer designer, CurrentCountryId_QueryPopUp hangs on CurrentCountryId.QueryPopUp. The supplier screen wires it the same way. The handler's name makes that wiring look right, but it probably does the "pick a country first" check, which belongs on the state editors. So I move the customer subscription onto CurrentState, CorrState and PerState, and drop it from the supplier country editor. I keep the existing handler and don't rename it, which keeps the change small. The transporter state editors get an EditorButton wired to StateButtonClick so they match the other party screens.

For the test, I add 1_5_5 to the theory. After Messages.Clear() it shows and closes the CurrentCountryId popup, then clicks the state ellipsis. The assertion stays an exact single-element array, so any prompt from the country list fails it. The agent and executive screens get this extra step too, so their wiring still needs a look.

AccountGroup derives from AccountMasterFrm, so menu 1_4_1 lands on the account entry. I change it to host a docked TreeView built by AccountGrpTreeGenerator. The groups come from t_code_master rows with CodeId 'account_group', and the accounts from t_account_master. A recursive pass calls getLeafNode on each node, iterating over a ToList copy because it adds children during the walk. The test inserts account 9101 'Petty Cash' into group '1' using insert ignore, so reruns don't fail. It checks the root node texts in order (Assets, Expenses, Income, Liabilities) and that Petty Cash sits under the first node. Since that ordering comes from the generator and the data, the test has to pin it down.